In UITextButton, the code that scales the font and builds the translation key uses cryptic local names: scf, scs, cc and tt. Anyone reading the scaling math or the key-building loop has to work out what each one holds before the logic makes sense, and mixed Chinese and English comments don't help. I'd like these locals to have names that say what they are: world reference points, the camera, the translation key. Behaviour must stay exactly as it is. This is a readability cleanup only.

The font-scaling block takes two world points, the origin and one unit along x. It projects them through the first Camera that FindObjectOfType returns and uses 0.01 of the screen-space x distance as the current font size. The locals holding these are scf, scs and cc, which say nothing about their roles. Further down, tt starts as the button's text. If that is empty, the loop walks up the parents, prepending names until it reaches an object called "ui". The result is then parsed as an int id or passed to TranslateString, and it is wrapped in angle brackets as the fallback. The existing English comment already calls that value "the key", so tt should be named to match.

I'll rename scf and scs to worldPoint0 and worldPoint1, so they line up with the existing p0 and p1 screen points. cc becomes camera and tt becomes key. I'm keeping the scope this narrow on purpose. I won't touch the loop structure, the "ui" stop condition, the camera lookup or the 0.01 factor, even though using the first Camera found instead of the main one is questionable. Changing that would alter behaviour, and this change is meant to be a pure rename. Naming the local camera shadows the inherited Component.camera property inside this method. In C# that is legal and only affects the local scope, but I should check it doesn't trigger a warning that the project treats as an error.

All uses are inside these two methods, so no other file needs to change. A test doesn't really apply beyond confirming the project still compiles. A quick manual check that a button with empty text under ui/menu still shows the "menustart" translation, or "<menustart>" if it is missing, would confirm the key is built as before.